When a POS file row has an empty cell, such as a blank "Relative hight", the parser does not treat it as a missing value in its own column. The row is either lost or its later fields are read from the wrong columns. Such rows should still be read. The empty field should come back as no value, and every other field should stay in its proper column.

The comma-separated POS test file today has two data rows, one with decimal coordinates and one with degree-minute-second coordinates, and both come back from POSFileParser. A row like "9,1,3,30.5,114.25,88.5,,1.5,-2.5,90,…" probably breaks because the line splitting or validation drops empty entries. That leaves one field fewer than the header. The row is then rejected, or Pitch, Roll, Yaw and RtkFlag shift one column to the left. Either way the data is wrong without any warning. The fix belongs in how the parser tokenises a line. Empty tokens have to keep their position. A blank numeric cell should map to a null nullable value such as RelativeAltitude and should not fail the whole row. I also need to check whether other parsers in the project split lines the same way.

In the test I add that row to the existing fixture and expect three results instead of two. For the third entry I check that RelativeAltitude is null and that Pitch is 1.5 and Yaw is 90. Those values sit after the gap, so they prove the columns did not shift. I expect RtkFlag 50 even though the cell reads 1. This probably matches how the parser already maps a flag of 1, and I should confirm it against the assertions on the first row.